The layout code that measures text on the label, the text box and the numeric text box creates Graphics objects and never releases them. With frequent resizing or repainting this leaks GDI handles and can wear down the application. Each measurement object should be freed once it has been used.

The sizing routine calls CreateGraphics on label1, textBox1 and numericTextBox1. It uses each result only for MeasureString and then drops it, so the native device context stays open until the finalizer runs. Because this code probably runs on every resize or layout pass, those handles can pile up. The fix that fits the code is to call Dispose right after each MeasureString, since the SizeF is copied out and the Graphics is not needed after that. A using block would be the more idiomatic choice and would also cover an exception thrown by MeasureString. However, it would mean re-indenting the branches, and the plot painting code being tidied alongside uses explicit cleanup, so I'll keep this change small.

Each graphics2 lives in its own branch, so each one has to be disposed inside that branch. The measured values and the layout logic stay the same. A test should confirm that the control sizes come out unchanged and that the GDI object count stays flat over repeated resizes.